Characters outside the Basic Multilingual Plane, such as emoji, come out of the XML writer's escaping as two separate numeric references, one per surrogate half. Those are not valid XML character references, and parsers reject them or mangle the text. Each such character should be written as one reference to its real code point.

Right now `fix` loops over the string with foreach, one UTF-16 char at a time. It keeps ASCII letters, digits and white space as they are, and every other char becomes "&#" plus its integer value plus ";". For a character above U+FFFF the string holds a high and a low surrogate, so we emit two references in the surrogate range. XML doesn't allow surrogate code points in a character reference, so the output is wrong. The output is written raw, so nothing downstream fixes it.

I'll switch to an index-based loop so I can look at the next char. When `Char.IsSurrogatePair(s, i)` holds, I emit `Char.ConvertToUtf32` of the pair and step past the low half. A lone surrogate isn't a valid pair, so it still falls through to the old per-char path. I won't throw there, because the input is passed through as is today. The doc comment needs to say this. A test should check that "😀" gives a single "&#128512;", that "a<b" still gives "a&#60;b", and that an unpaired surrogate at the end of the string is still written.